Nothing checks that hail actually harms the player. When hail falls during normal play, the player should become "Freezing" and then catch a "Sniffling Nose" from the cold. A regression here could go unnoticed, so the survival test suite needs to cover it.

The survival tests drive the game through GameRun scripts made of key presses, frame counts and screen captures. Other tests use a play helper, which probably starts the game the way the editor runs it. Hail would not fall that way, so this test has to start from GameRun.Play("normal"). From there, F9 turns on the developer keys, U brings hail, and holding T for a while speeds up its coming. After that the script waits long enough for the cold to take effect and captures one screen.

A tap is three script steps: key, one frame, release. I write a small press helper for that so the script stays readable. The test pins down two results in the first captured screen. One line must start with text "Freezing" and another with text "Sniffling\nNose". Matching on StartsWith keeps the assertions independent of position and other attributes. The frame counts (400 held, then 2600) are a guess at enough time and may need tuning.